The compliance termination reasons are named differently by each call type. The shout-down call record says "toggle device", "recording file changed", "user logged off" and "refresh service unsubscribed button event". Intercom uses its own wording for the same situations, and some of it is misleading: "membership change" actually means the audio device changed. The request reason for unsubscribing is also spelled differently per call type. I want one consistent vocabulary of termination and request reasons that every call type shares. The recorded statuses and behaviour must stay exactly as they are today.

Today the shout-down call record decides on a forced termination in one method and uses the result in two places. The checks run in this order. An ended record returns CallRecordEnded. A record with no activity returns ActivityRecordsEmpty. A busy-to-busy transition on a different device returns ToggleDevice. A recording rotation on StartRecording returns RecordingFileChanged. An unexpected file change is logged as fatal and returns Unexpected_RecordingFileChanged. The follow-on record branches on ToggleDevice and on the two file-change reasons, and sets RecordingStatus.ToggleDevice or RecordingStatus.RecordingFileChange. The termination switch maps each reason to the strings "toggleDevice", "recFileChg", "logoff" and "unsubscribed". In the logoff case it also sets CompleteProcess.

The problem is not behaviour. Intercom expresses the same concepts with different enum members: MembershipChange for a device switch, RecordingFileMismatchOnUserLogoff for a rotation, UserHasLoggedOff, UserHasBeenUnsubscribed and NoActivityRecordExists. The shout-down call itself has a third set: ShouldCreateCallRecord, LastCallRecordEnded and NoActivityRecordCreated. Anyone reading logs or code across call types has to translate between them, and a name like MembershipChange actively misleads. So I'm collapsing these into one shared set of names. Reasons that mean "terminate because of X" become TerminateAsDeviceChange, TerminateAsRecordingRotation, TerminateAsUnexpectedRecordingChange, TerminateAsLoggingOff and TerminateAsUnsubscribe. Guard-style results become AlreadyEnd, EmptyCallRecord and NoCallRecord. On the request side, Unsubscribed becomes Unsubscribe, matching what intercom will use, and intercom's logoff reasons become LogOff.

One option is to keep the old members as aliases with the same underlying values. That leaves the confusion in place and lets new code keep picking any of them. A clean rename lets the compiler find every stale use. The enum declarations are probably shared, so they need the same rename. Anything that persists or serializes these values by name, such as log properties or telemetry, still needs a look. The string values written into activity records ("recFileChg", "toggleDevice", "logoff", "unsubscribed", "UserRelease") stay exactly as they are. Downstream consumers therefore see no difference.

I have to keep the mapping semantically exact in this file. ToggleDevice maps to TerminateAsDeviceChange in all three places: the detection, the follow-on branch and the switch. RecordingFileChanged maps to TerminateAsRecordingRotation. Unexpected_RecordingFileChanged maps to TerminateAsUnexpectedRecordingChange, both in the fatal-log return and in the follow-on check that handles either file-change reason. UserLoggedOff maps to TerminateAsLoggingOff, and that case still sets CompleteProcess. RefreshServiceUnsubscribedButtonEvent maps to TerminateAsUnsubscribe. ObtainStopAction still returns "UserRelease" for an unsubscribe request, now checked against ComplianceRequestReason.Unsubscribe. The check order is unchanged, so the null-versus-empty rule for recording files keeps its current outcome.

Beyond this file, the shout-down call's ShouldCreateCall and its own termination check need the renamed members. Intercom's call and call record need them too, including PreviousRingAnswered becoming TerminateAsAnsweredOnNonDefaultDevice. The far-end mute reasons are left alone. Other call types probably reference the old names too, and the compiler will point them out. Any tests that assert on specific enum members need updating as well.

Tests should pin down behaviour, not names. A busy-to-busy transition on a changed audio device must still produce the device-change reason and a follow-on record with RecordingStatus.ToggleDevice. A rotation on StartRecording must still give "recFileChg" and RecordingFileChange. Logoff must still set CompleteProcess, and unsubscribe must still yield "unsubscribed" with stop action "UserRelease". Ended and empty records must still return their guard reasons before any device or file comparison is made.